In this class, which processes an e-commerce file, several loops use the single-letter loop variable x. Some of them walk the rows of lstArchivoEcom and one walks child accounts, so the same name means different things in different places. That makes the matching of rows to customers and the debt-discount routine hard to read and review. The loop variables should get names that say what each one holds, file rows versus accounts. Behaviour, queries and results must stay exactly the same. This is a readability cleanup only.

Right now the class reuses `x` as the loop variable in four loops. Two of them, in the two load paths, go over `lstArchivoEcom` and set `Asociado` on each row. They do this with `customer.Find` on a lambda that compares `nro_documento` against the row's `documento`. A third goes over the accounts in `ClsEnumerados.Instancia.Cuentas` whose `madre_id` is `madre_cta_ctes` and builds the comma list `prnts`. The fourth goes over `lstArchivoEcom` again. For each row it works out `monto_a_desc` from `importe_servicio` plus `cuota_soc` and calls `libro_diario.FillSaldosClienteAlFechaCuentas` with the row's `Asociado`. Because the same letter stands for both a file row and an account, a reader has to check each loop to see which it is.

I'll rename the row loops to `fila` and the account loop to `cta`, and change every use in each loop body. This includes the uses inside the `Find` lambdas, where the row's `documento` is captured. The lambdas already use `c`, `cu` and `ae` for their own parameters. Neither new name is one of those, so nothing gets shadowed and no capture changes meaning. The inner loop variable `z` over `ch` sits inside the discount loop. I'll leave it alone because it doesn't clash with anything, and renaming it would widen a change that should stay small.

I considered a wider refactor, such as pulling the duplicated row-to-customer matching into one helper, since the same loop appears in both load paths. I'm holding off on that. The aim here is readability with no change in behaviour, and a rename has the least risk. Pulling it out can come later if wanted.

These are implicitly typed `For Each` variables, so they're local to their loops. Renaming them affects nothing outside this class. I still need to make sure no other `fila` or `cta` is declared in the enclosing methods, because VB would report a conflict in that case. The comments about `Find` returning Nothing and the `Remove(-1)` precondition stay true as they are. A test only needs to confirm that behaviour is unchanged. Given a sample file, each row should get the same `Asociado`, `prnts` should come out the same, and the discount pass should produce the same `lstLibroDiario` entries as before.